The tests for 018 (EFanPlanSub08) do not cover mode 1, the path that 010's preview button uses. In that path the list is built into the work book Work\K…\K…Work.XLSX and opened in a print preview. When the user closes the preview, the work book should be deleted, nothing should be written to Doc, and SUB08.DAT should hold -9. None of this is checked today. A regression, such as a leftover work book, a stray Doc output or a wrong reply to the caller, would go unnoticed. I want a test that runs the real program and confirms all four outcomes.

The existing Part018 tests drive EFanPlanSub08 through its hand-over file and check what it writes. The one above mine reads back the built book and compares cell text. Mode 1 is different because the program stops on a print-preview window and waits for a person. The test therefore has to see the preview appear, check the work book while the preview is open, close the preview, and then check the cleanup.

For the hand-over I reuse MakeRun with the kanri number, "1" for the mode, and the remaining fields in the order the other tests use. I start the exe with StartExe and wait for the "印刷プレビュー" window with WaitWindow. I record whether the work book exists at that moment instead of asserting right away, so the preview still gets closed and the program still ends if the work book is missing. The preview does not end with a simple keystroke to an arbitrary window, so I need a helper that finds the window by exact title among the process's visible windows and sends it Alt+F4 through xdotool. I activate the window first with --sync, and I pass --clearmodifiers so that a held modifier does not spoil the key. I retry up to ten times, one second apart, because the window may not take the key on the first try, and I return true once no window with that title remains. I make the helper Friend Shared so other Part tests can reuse it. The Part024025 tests poll xdotool in a similar way, so the approach matches what is already there.

There are two edge cases. The process might not exit after the preview closes, so I wait up to 30 seconds and kill it in Finally. The Doc folder might never be created, so the Doc assertion fails only when the folder exists and also contains files.

The test should pin down four things. The work book exists during the preview, it is gone afterwards, Doc is empty or absent, and User\SUB08.DAT reads "-9" once trimmed.